When a player's score, country or record changes, or a player is added or deleted, the other screens keep showing the player list from when they were first opened. Every view model that lists players should refresh when that data changes, so rankings stay current without reopening the app.

Today this view model calls LeesGegevens once in its constructor. LeesGegevens builds a new PlayerDataService and fills Players from GetPlayers. After that nothing reloads the list. So when another view model writes a high score, a country or a delete, this screen keeps its stale collection. A pub/sub message fits here better than having the writers hold references to each reader. Most of the view models already have the Messenger available, but one of them still needs a using for CymeLor.Extensions. I'll have each reader register for a string message with the "ScoreChanged" token, and the handler just calls LeesGegevens again.

The catch is that the writers send with no context, and plain Send ignores the local key. So any string sent goes to this handler. That includes "NewPlayer" from the create-player paths, which is probably wanted anyway. I'll note this in a comment and update the comment on LeesGegevens. A test should check that sending a string message causes Players to be rebuilt from the data service.